The VIP newspaper in the challenge news view picks its background from the regular shop news entries, so VIP news looks like ordinary shop news. VIP editions should use their own backgrounds, drawn from the VIP news pool, so readers can tell them apart.

Today setAsVIPNewspaper draws its NewsValueInfo from shopNewsInfo, and a comment even calls this out. There is a separate vipNewsInfo list in the same controller, and it is probably meant for exactly this use. The VIP path then fills the subtitle from a random VIPData entry and turns off the news photo renderer. The background is the only part that comes from the wrong pool. The fix is to draw the index from vipNewsInfo, bounded by vipNewsInfo.Count. That also keeps the bound matched to the list being indexed, which matters if the two lists differ in length.

One edge case: if vipNewsInfo is empty, Random.Range(0,0) returns 0 and indexing fails. I should check that the list is always filled wherever it is loaded. A test should enter the VIP newspaper path and assert that the chosen NewsValueInfo belongs to vipNewsInfo, never to shopNewsInfo.